Two methods in the HP CLIQ client code put their response container into a temporary local variable and return it on the very next line. This adds noise without adding meaning. Return the values directly so the code reads more cleanly, with behaviour left exactly as it is.

In the method that sends a command, the code optionally sends "y" to confirm. It then calls WaitForCommandComplete with TimeSpan.FromMilliseconds(timeout), stores the result in a local named result, and returns it. Further down, after trimming response to start at xmlPos, the code builds a new CHpCliqResponseContainer into outVal and returns it straight away. Neither local is used for anything else, and neither is read again or logged. That is the whole motivation: both are one-use temporaries that make the reader look twice. The fix is to return each expression directly.

The semantics do not change. In the second spot the return sits inside the try, so an exception thrown by the CHpCliqResponseContainer constructor still reaches the same catch (Exception ex). Nothing else in the file needs to change. A test is hardly needed beyond the existing ones. If there is one, it should check that a known XML response still comes back as the same parsed container.